In the v2 elaborator, head-pairing optimisation mis-assigns machinings. First, a machining that is tied to a group is only accepted if its group equals one of the head indices. The group should instead be compared against the pair that the heads belong to. Second, when exactly one running match exists, its Y offset is never updated in the negative-limit branch. As a result, paired heads can be placed at the wrong Y. The goal is correct group filtering and a correct Y offset even with a single match.

Two loops over `_mxOptiLav[side]` decide whether an unmatched machining can go to the opposite head. One compares each `WorkInfo` with the opposite tool's diameter and type. The other also checks that Qy is within `_headHeight` of `primaryDistance`. Both accept `Group == -1` or a group equal to `primaryHead` or `oppositeHead`. The group number looks like a pair or group index, not a head index. Two heads belong to one group, so `primaryHead / 2` gives the group. Comparing against the raw head indices accepts the wrong pairs and rejects the right ones. I want to replace both conditions with `Group == -1 || Group == primaryHead / 2`. Comparing against `oppositeHead / 2` as well would be redundant only if the two heads share a group. I should confirm that head numbering fits this, with 2k and 2k+1 forming one pair, before I drop `oppositeHead`.

The other fix is in the branch that computes `minDiffy` from `LimYNeg` and `HalfDiffW`. Today it writes `_runningMatch[0].Diffy` only when `Count > 1`. That check is off by one: a list with a single element is skipped, so its Diffy keeps a stale value. The check should be `Count > 0`. It is worth checking whether sibling branches use the same guard. A test should cover two cases. A grouped machining must be matched only by heads of its own pair. A single running match must get `minDiffy` in that branch.